A BuffConfig built from bad data still reports InitSuccessfull as true, so callers cannot tell the buff is broken. Separately, comparing two buff configs' macro predicates stops at the first matching constant macro. That can wrongly treat configs as equal. Both should be fixed.

The BuffConfig constructor wraps its parsing in a try/catch. When parsing throws, the catch logs "Wrong buff config = " with the JSON and does nothing else. So _initSuccessfull keeps whatever value it had, and the doc comment even says it stays true. A config that was only half parsed then looks usable. I'll set _initSuccessfull to false inside the catch and change the summary to match. Fields parsed before the exception still stay set. I'm not resetting them, so callers should rely on the flag.

In the predicate comparison loop, when a macro is of type MacrosConfigType.Constant and its _predicateConstValues entry differs from the other config's, the code returns true right away. The remaining macros are never checked, so a later mismatch goes unnoticed. Changing that return to continue makes that branch count as a match for that index only, and the loop goes on to the rest. Tests should cover two things: a config whose data makes parsing throw should report InitSuccessfull false, and two configs whose first constant macros pass this check but whose later macros differ should no longer compare as a match.